Shipments from the distribution centre to the market show up in the simulation as trucks, but nothing checks this. A test should show that the day's shipment leaves the centre as a truck whose route ends at the market. The truck's time on the road should match the order's lead time at the clock's current speed, it should be halfway along at the halfway point, and it should be gone once it arrives. Without such a check, a change to the clock, the lead times or the spawning could quietly break the visual.

The shipment tests in this class cover the order side only: freight cost, an order lead time of 1, and the shipment landing in the retailer's inbound shipments. Nothing drives the AiPrefabPopulator on the centre. Its prefab and time controller are private serialized fields, AIPrefab and TimeController. Rather than make them public for a test, I set them by reflection with non-public instance binding flags. That leaves the component's inspector surface alone.

I build the truck prefab in code as a SimpleAiPathFollow that is not yet Started and has DestroyOnComplete set. I set secondsToIncrement to 0.1, which by the arithmetic I'm assuming gives a sim hour in 6 frames, so a one-day lead time is 2.4 seconds. After placing a chocolate retail order and running the company forward, I call SpawnAIBots and tick once. Then I look up the spawned child by its name, "AIBot 0", under the centre. The test should pin down several things: the path is exactly the market's transform, MovementTime is 2.4 to three places, and leadTime is 1. Midway, after 71 more frames, z should sit near 50, probably because the market is 100 units out. After enough further frames the truck must be destroyed. Since a destroyed Unity object is only fake-null, I check with truck == null rather than Assert.Null.

The company fixture hangs the scoop shop and the retailer on the market's own GameObject. I want to give each its own child object under the market so the market's transform is a clean route target. Whether the populator actually needs that still needs a look.